While the launcher waits with no update running, for example behind an SDK init message box, the percentage label stays blank even though the game is preloading assets. Players see no sign of progress. The label should show preload progress whenever no update download is running.

The percentage label on the update form probably follows only the update download. When the SDK init check reports state 2 with failInfo "-1", the launcher shows a message box and nothing downloads. Preloading still goes on, but the label stays empty. I want preload progress, reported through UpdateSystem's preload total and preloaded count, to drive the label whenever no update runs. I will not add a second label, because the form already has one progress slot and the game reports preload counts to the update system anyway.

The test sits in the update form tests, since that is where the label lives. It opens the form through the SDK failure path and ticks once. Until a preload total is known, the label must stay empty, not show "0.0%". After the total is set to 4, successive ticks show "0.3%" and then "60.0%". Setting the preloaded count to 2 gives "80.0%". So the label probably eases toward its target and maps preload onto only part of the bar. I will pin those exact strings, one-decimal format included.